The report body's detail-section setup code is hard to read. It casts the section to its base types just to set Height, KeepTogether and Items, even though the section is already a DetailSection. I want plain, readable initialization that keeps the same layout, so the report is easier to maintain.

Right now the initializer creates `_detailSection` as a `DetailSection`. It then sets its 13.5 cm height through a cast to `ReportSectionBase`. It sets `KeepTogether = false` through a cast to `ReportSection`, and it adds `_table` to `Items` through another `ReportSectionBase` cast. These members are probably inherited and reachable directly on the `DetailSection` field. If so, the casts are only noise, and I can drop them without changing which members are used. The height, the KeepTogether value and the single `_table` item all stay the same.

The one thing I need to confirm is that none of these members is hidden or redeclared with `new` on `DetailSection` or `ReportSection`. If one were, dropping a cast would bind to a different member. A quick look at the Telerik types should settle it. Similar cast-heavy code elsewhere in the project probably gets the same cleanup. A test should check that the rendered report still has a detail section 13.5 cm tall, with KeepTogether off and holding the table.